The code that builds the screens wires several controls in ways the compiler cannot check. The HUD's health-pack, missile-pack, grenade and melee buttons are picked out by their child position under the bottom panel, so reordering that panel quietly binds the wrong handlers. The music and sound-effect toggles in settings find their saved values and setters by assembling names at runtime, so renaming a field in GameData only fails when that screen opens. I want these controls bound directly, so that a rename or layout change breaks the build instead of the game.

Right now HudButtons takes the bottom panel's transform and wires children 1, 2, 4 and 5 to useHpBox, useMissileBox, the shouleiAtt/shouleiUp pair and the qiangxieAtt/qiangxieAttUp pair. Only the sibling order links each button to its handler. GameHUD already holds references that look like these same buttons: guide_YinLiaoBao, guide_ZhiYuanBao, guide_ShouLei and guide_Dao, probably kept for the tutorial highlights. Wiring through them ties each handler to a named object. I still need to confirm that each one points at the intended button and not at some overlay. The jump button at child 3 has no matching field as far as I know, so it stays wired by index. The huanqiang and pause lookups already go by name, so they stay as they are.

The settings loop reads GameData's yinyue and yinxiao through GetField, casts the result to int, and builds "setYinyue" and "setYinxiao" by capitalising the first letter. This saves a few lines but hides all four names from the compiler and from any rename refactoring. With only two toggles, writing them out is shorter to read than the reflection. I read GameData.yinyue and GameData.yinxiao directly and pass the setter names as literals. Those literals are still strings handed to Wire, but they are now plain and easy to find.

One edge case: if any guide_ field is unassigned when HudButtons runs, the new code throws a NullReferenceException, whereas indexing only failed when a child was missing. I should check that these fields are set before this point. A test should press each HUD button and confirm the intended handler fires. It should also check that both settings toggles start out reflecting the saved values and call the matching GameData setter when changed.